The weather code's names no longer say what they mean. A flash that is not a bolt is labelled a lightning "candidate" though it is in-cloud lightning, the fair-weather cumulus regime is called "puffy", and the every-frame cloud map diagnostic has a singular name for a switch that covers several maps. They should read clearly and consistently.

This file only consumes these names. When it queues flashes with _flashes.Bolt, it tags each one FlashSource.LightningBolt or FlashSource.LightningCandidate. The cumulus drift is set up when the regime is CloudRegime.Puffy or CloudRegime.Broken. The evolve snap fires when the phase has moved more than 0.00002 turns, or when WeatherDiagnostics.CloudMapEveryFrame is set. The enum members and the diagnostic flag are being renamed where they are declared: the sources become Bolt and InCloud, the regime becomes Fair, and the flag becomes CloudMapsEveryFrame. So this file has to follow, or it stops compiling.

I am keeping the old names out of the declarations. Aliases would leave two spellings for one meaning, and that is the confusion this rename is meant to remove. The renames are one-for-one, so behaviour should not change. The same flashes get the same sources, the same regimes drift, and the snap threshold is untouched. Every other use of these four names across the project still needs checking, probably including anything that logs or serialises them. A test should confirm the in-cloud and bolt sources reach the flash queue, and that Fair and Broken still get cumulus drift.